The shared helpers, among them Translate, promAkoef, CheckBoxCbo, ValueHelpers and AppSettings, now live in the `tpv` namespace instead of `App`. ItemPickerDialog still imports and calls them through `App`, so it no longer builds. It should resolve them from `tpv` and otherwise behave exactly as before.

ItemPickerDialog has two references to the old namespace. It imports `App`, and its Load handler builds the Label2 prompt text through `App.Translate.LngF`, inserting strPK_D into the translated sentence. Both names point at the old namespace. Once the helpers are under `tpv`, the import fails and the fully qualified call no longer resolves.

I'll change the using directive and the qualified call to `tpv`. I'm keeping the explicit qualification rather than dropping it and relying on the using directive. That matches the sibling forms, which are also being moved to `tpv.Translate`, `tpv.ValueHelpers`, `tpv.AppSettings` and similar. It also avoids any clash with another type named Translate, which the TpvControls or TpvEdit imports might probably bring in.

Nothing else in the handler changes: the LngF key text, the appended "Vyhledat" sentence, and the AdoSQLite query on Li_MAT stay as they are. The check is that the project compiles and that the label still shows the translated text with the machine name filled in.